Two tower-defence behaviours are wrong. First, when another player's role enters the guard's trigger and heals, the local player's hero-select button is switched off, even though only the local player's own role should control it. Second, the monster id list stops at the first repeated prefab, so later monsters such as MA_Archer_Fly are dropped from the list. Both should be fixed: the button should follow only the local role, and the list should carry on past a repeat.

In MonsterTargetPosition, the branch that turns the hero-select button off runs whenever warGUIStarting.Instance exists. It does not check whose role triggered it. A remote role entering the guard and healing can therefore clear the button the local player just earned. I'll guard that branch with roleAttribute.IsMine(), which matches how the button is meant to belong to the local role. I'd rather not restructure the surrounding conditions. To test it, I extend the existing scenario. After the button turns on, I create a second GameObject with a BoxCollider and a RoleAttribute whose PlayerInfo gets a fresh id from RoleInfo.AllocateRoleID(). I send OnTriggerEnter to the guard, run a second, and assert the button is still true.

For MonsterIdList, the current test pins the old behaviour: with Warrior, a plain Tree, Archer, Warrior again and Archer_Fly, it expects only {1, 2}, because the loop ends at the repeated Warrior. The fix should skip prefabs without an attribute and keep going past the repeat. The expected result becomes {1, 2, 3}, with Archer_Fly included and the duplicate Warrior not counted twice. The test name changes so it no longer says the list stops. I still need to check how the list-building code detects a repeat, so that the duplicate is skipped rather than ending the loop.